The scene-building code sets up a snapping horizontal scroller in two places: the targets panel and the level selection menu, where the level cards are laid out. Each place repeats the same six lines that create the scroller, stretch it, add a content rect with a horizontal layout and a size fitter, and point the window at the content. The copies can drift apart when one is edited and the other is not. I want a single shared definition of this scroller setup that both places use. Each caller should keep its own extra settings, and the built hierarchy should stay exactly as it is now.

Right now, in both the targets panel and the level selection menu, the code creates a UI object named "Scroller" under a parent and adds ScrollViewSnappable to it. It then stretches the scroller's RectTransform and creates a "Content" rect under it. That content gets a HorizontalLayoutGroup and a ContentSizeFitter, and scroller.window is set to the content. The only difference between the two copies is the parent: targetsPanelAnimatable.transform in one and go.transform in the other. What each caller does afterwards differs. The targets panel turns on enableMouseScrolling and puts an OptionsRect in the content. The menu wires OnRectCentered to PlayScrollTick and stores the scroller on menu.scroller.

I'll pull the shared part into a small static helper next to Rect and Stretch. It takes the parent transform and returns the configured ScrollViewSnappable, and each caller applies its own settings to the returned object. I considered passing options into the helper, such as a mouse-scroll flag or a callback. I'm not doing that because the per-caller settings have nothing in common, and that would make the helper's signature worse. The helper should be private to this class like Stretch, since nothing outside needs it for now.

The order of setup has to stay the same, because a ContentSizeFitter or layout group may react to the RectTransform state when it is added. The object names "Scroller" and "Content" must also stay unchanged, in case anything looks them up by name or path. Nothing else in the file needs to change. A good check is to rebuild both scenes and compare their hierarchies to the current ones. For each scroller, that means the same names and components, window equal to content, mouse scrolling on only in the targets panel, and the persistent PlayScrollTick listener still on the menu's scroller.